When a measurement has a line that uses its own discount, recalculating totals goes wrong. Every line after that one keeps a stale discount share, and the rounding adjustment is skipped. The not-deducted discount total also carries over from the previous refresh. A line with its own discount should keep it, while all other lines still get their prorated share of the header discount on every refresh.

In the totals refresh, DocTotal, GuaranteeTotal, TaxTotal and DiscTotal are reset to zero before they are accumulated. DiscTotalNotDeduced is not reset, so if it is accumulated later in the same method it probably builds up across refreshes. That would corrupt discTotalForAppo (DiscTotal - DiscTotalNotDeduced), so I want it zeroed along with the others. The bigger problem is in the loop over valid lines. When a line has UseDiscountLine set, the code returns. The existing comment even says so: later lines keep their previous Discount, and the rounding adjustment never runs. The right behaviour is to skip just that line with continue, so the remaining lines still get their prorated share.

Once the loop continues, the rounding step becomes reachable in these cases. AssertDiscountInLine compares the sum of the valid lines' discounts with discTotalForAppo. Lines with their own discount would distort that sum, and the step would push a bogus residue onto some line. So AssertDiscountInLine should return early whenever any valid line uses its own discount. A test should cover a mix of lines: one with its own discount placed before several ordinary lines. It should check that the later lines get a fresh share, and that repeated refreshes give the same totals.